After a level is complete, picking up the remaining cash should still count, bringing the total earned to 600, and should not pop an interstitial ad. Finishing the last level should return to the main menu without showing an ad.

The existing level test stops once LevelCompletePanel is active. It does not check what happens if the player still walks onto Cash afterwards. The J8 test checks that LoadNextLevel from level 10 lands on scene 0, and ignores the host output. My guess is that the pickup after completion either miscounts GM.cashEarned or re-runs the completion path, which fires "ShowInterstitial 4". The last-level path probably wraps the level index and fires "ShowInterstitial 1" on its way to the menu. Both code paths still need a look before I fix them.

I'm pinning this down at the test level, using the host output, because that is where the ad call is visible. After "move Player Cash" and "wait 2.2", the test asserts that cashEarned is exactly 600 and that the output lacks "ShowInterstitial 4". In J8 it captures the output of the return-to-menu step and asserts that it lacks "ShowInterstitial 1". The restart and main-menu checks in J8 stay as they are.